The Leggi da file and Scrivi su file dialogs offer a setting type, key 6 in wtb_TipoSistema (probably the ALi3516 format), that should no longer be offered. Both dialogs should list every other type, and each entry should still open or save with its correct loader or exporter.

Both dialogs build cbSettings straight from wtb_TipoSistema, in table order. frmCaricaFile does it with a LINQ query in New, and frmSalvaFile with a For Each. Every later decision runs on SelectedIndex, not on the key. That covers the file filter in cbSettings_SelectedIndexChanged, the loader in btApri_Click, the matching mapping in treeView1_BeforeSelect, and the exporter in btSalva_Click. So the entry must be left out where each list is filled, and with the same rule in both dialogs. I filter on tbapp1.key <> 6 and keep the table as it is, because other code probably still reads wtb_TipoSistema by key. I also update the comments that describe the list order.

One edge case needs care. Leaving out an entry moves every entry after it up one position. If key 6 is not last in the table, the index chains in all four handlers must be checked so that each position still reaches the intended format. The ALi3516 load-save-load test goes away. The remaining round trips for Spark, Spark2 and ALi3612 should still pass through the dialogs, which confirms the positions still map to the right loaders and exporters.